In the registration that builds the MoebiusSwitcher, the configurer callback calls its parameter "moebius", so it reads like the Moebius controller or settings rather than the switcher it is. Give it a name that says what the object is, so later edits do not misread which object's properties are persisted.

The factory returns a new MoebiusSwitcher built from _moebiusController() and the KSN proxy settings updater. The second lambda, (configurer, moebius), then registers two persisted properties on that instance: AntispamGeneralSettings and MoebiusSettings, both with false as the second argument. The name "moebius" is ambiguous next to _moebiusController and MoebiusSettings. A reader could think the settings come from the controller and not from the switcher. I will call the parameter moebiusSwitcher to match the type.

This is only a rename inside the lambda. The parameter and both property expressions change, and nothing outside the lambda does. The persisted properties, their flags, the factory body and the eager-initialization note that follows all stay the same. Persistence may key on the member names in the expressions. The lambda parameter name is probably not part of that key, but I still need to check how AddPersistedProperty builds its key. No new test is needed beyond confirming the build and that saved settings still load.